The Mac app no longer builds against the current shared job library, because the library's print call has changed its parameters. The app should compile again, with printing behaving as before: the silent print path stays non-interactive and the normal Print action stays interactive.

Today the job view calls JobManager.Print in two places. The silent path passes isPrintWithoutUserInteraction: true as a named argument. The Print case in the action switch passes no flag at all and relies on a default. The library now names that parameter noUserInteraction, so the named call no longer compiles. The parameter probably no longer has a default either, which would break the action call too. I rename the argument in the silent call and keep it true. In the action path I pass false explicitly, so the interactive intent is visible at the call site and no longer depends on whatever default the library picks. Flipping either value by mistake would swap silent and interactive printing, so those two values are the part to get right.

The same library update renames other things the Mac app uses. The authentication enum now sits under UniversalSettings.AuthenticationModes, and SessionManager.CreateUserSession takes a timeout argument instead of rememberMe. The login code needs the matching edits. Any other callers of Print in the app still need a look. A test should check two things: the silent print path reaches JobManager.Print with noUserInteraction true, and the Print action reaches it with false.